Several report services mix their public query entry points with the SQL-building code in one class body. For the VIP portrait analysis service, that means the constructor, the grant-service accessor, the query day range and the combined Query method all sit beside the parameter and SQL helpers. That makes it hard to maintain or customise the entry-point logic on its own. The entry-point members should be separated from the query-building code while keeping the same class. Callers must see no change in behaviour, and the same applies to the sibling report services.

Today RptVipPortraitAnalysisAppService builds an OperGrantService in its constructor and exposes it through GrantSrv. It reads QueryDayRange from SysSettingSrv.ReportQueryDayRange(). Its virtual Query calls QueryByBase, QueryBySale and QueryByAcc in turn. It reuses one _error variable across those calls and appends each non-empty message to error with a trailing ", ". If any part throws, it discards the whole DTO, returns null and replaces error with the exception message. All of this lives next to GetParams and the SQL helpers.

I plan to declare the class partial and move those entry-point members into another part of the same class. This file then keeps only the parameter and SQL-building code and the three QueryBy* methods. Once Query leaves, nothing here references RptVipPortraitAnalysisDTO, so the PublicComponent.Dtos using should go. The related services get the same treatment: RptItemQueryAppService, RptSupplierSaleRankingTopAppService and MRptSaleManPlanAnalysisAppservice also become partial and lose their Query bodies and related overrides.

Query and QueryDayRange are virtual, so a subclass looks like the obvious alternative. But callers probably construct this type by name, and a subclass would force every call site to change. A partial class keeps the type name, its base class and all existing callers intact.

The constructor and the _grantSrv field must exist exactly once across the parts. Otherwise the build breaks, or GrantSrv is left null. I still need to check whether GetParams or the SQL helpers in this part use GrantSrv, so the field stays reachable. The relocated Query has to keep its exact semantics: the reused _error, the trailing ", " separators, and the null-DTO-plus-exception-message path. Other code may depend on that error text.

A test should pin down a few things. A successful Query fills Base, Sale and Acc, and collects messages in the same format as before. An exception in any part yields null with error equal to the exception message. QueryDayRange still reflects ReportQueryDayRange. A full build confirms there are no duplicate or missing members across the parts.